A few identifiers in the fight and puppet-pavilion code are misspelled. The public static method for checking whether a KuiLei award has been claimed says "Goten", and FightController's locked speed field says "Scele". They should read correctly so the code is easier to search and maintain, with behaviour unchanged.

PanelKuiLeiGe exposes a public static CheckIfHasGotenKuiLeiAward. It is called from its own OnEnable and from FightController after a fight, when the defeated enemy matches one in the KuiLei set. The method loops over toggleArr against EnemyData's KuiLeiArr. The only problem is the spelling, which makes the method hard to find by search. I rename it to CheckIfHasGottenKuiLeiAward rather than adding a correctly spelled wrapper, because keeping two names for one thing only spreads the confusion.

Since the method is public and static, every call site has to move with it or the build breaks. FightController is one of them. Other callers may exist and still need a look, including any serialized UnityEvent bindings that refer to the method by string, because the compiler will not catch those. While I'm in FightController I also fix lockedTimeScele to lockedTimeScale. That field is private, so only that file changes for it. Logic stays identical, and a clean compile plus an unchanged speed lock and award check after a fight are enough to verify it.